The item grids for task premise items and given items show the "common item" flag as the text "True" or "False", not as a value the column can display as a checkbox. Other grids in the editor have the same problem with other boolean columns: wanted player and monster drops, wanted items, model checks, killer level and ranking awards. We want these cells to hold the real boolean so the flag shows as a proper tick box and reads back as a bool. That makes the grids consistent and easier to edit.

Right now, when the selected premise or given items are re-added to a grid row, every cell value goes in as an object array. m_bCommonItem is turned into a string with ToString() before it is boxed. A checkbox column expects a bool value. A string like "True" does not fit that, so the cell either shows as text or needs converting when it is read back. The numeric cells are meant to be text, and they use Int32ToString, SecondsToString and the ProbValueFormat string, so those stay as they are.

The simplest fix is to pass m_bCommonItem itself. The compiler boxes it into the object array, and the grid gets a real bool. I could add a conversion step in the cell-formatting or value-parsing events, but that spreads the logic around. Storing the right type at the point of insertion is cleaner. The same pattern repeats in the form that fills the grids from SelectedTask, in the dialog for wanted players, monsters and items, in the ranking-award code and in the generic items list. I'll apply the same change there to m_bDropCmnItem, ModelCheck, m_bKillerLev and m_bCommonItem so no grid is left mixing types. Any code that reads these cells back and parses a string probably needs a look, and so do the column definitions, which should be checkbox columns.

A test should add a task with common and non-common premise and given items, then refresh the selection. The common cell's Value should be a bool matching m_bCommonItem, not a string, and the other cells should stay formatted as before.